In the method that saves the remembered login, the local holding the API session token is named `session`. The same name is used for the saved field `prior.session` and sits next to `Session.Player`, so it is easy to misread which one is which. Rename the local so the code reads clearly, with no change in behaviour.

Right now I copy `Api.SessionToken` into a local called `session`. The method also reads `Session.Player` and writes `prior.session`. That gives three different things sharing one word: a static Session object, a string token, and a field on the remembered login. The worst spot is the assignment `prior.session = session`, where at a glance it is not obvious which side is the token. The local really holds a token, so I'm calling it `token`. That matches `Api.SessionToken` and keeps it apart from the other two.

This is a rename of a local and nothing else. I change its three uses: the signature string, the `Length > 0` check, and the assignment to `prior.session`. The signature's order and separators stay as they are. So do the empty-token handling and the web "browser" branch. I leave the `prior.session` field name alone because the stored prefs format probably depends on it. No test change is needed; existing behaviour should hold.